In the purchase-side HSN summary, purchase invoice lines that have no HSN code of their own all land under "UNASSIGNED". This happens even when the product on the line has an HSN in the master list. Such lines should be grouped under the product's HSN code, so purchase HSN figures match the real codes.

Today the grouping key for each purchase invoice's items takes i.HSNCode and falls back straight to "UNASSIGNED" when it is null. The same key already resolves the description through productDict and hsns: it looks up the product, checks HSNId.HasValue, then finds the HSN entry. So the master data to recover a code is already in hand; the code simply never uses it. I will make the HSNCode part of the tuple use the same chain and take hc.Code. "UNASSIGNED" stays only when the product is missing, has no HSNId, or its id is not in hsns. A code stored on the line still wins.

Each pattern variable inside the lambda needs its own name, so I will use ph/hc next to pd/hsn/pu. A test should cover a purchase line with a null HSNCode whose product carries an HSN. It should show the taxable value counted under that product's code. A second check should show a product without an HSN still counting as "UNASSIGNED".